In the STL loading routine, the local that holds the file's byte length is called `percentile`, although it is a raw size and only gets divided by 100 when it is passed on. The misleading name makes the progress logic harder to follow. It should be renamed to say what it actually holds, with no change in behaviour.

In `load`, the variable `percentile` is set to the file length in bytes. That happens only when `showWaitDialog` is true and the file exists; otherwise it is 0. It is then divided by 100 and passed to the `loadSTL_obj` constructor. The value is never a percentile. A reader has to trace it to see that the division turns it into roughly one percent of the file size, which is probably used as a progress step. I'll rename it `fileSize` so the division at the call site reads naturally as "size over 100".

I'm keeping the expression exactly as it is, including the int cast and the zero fallback. Nothing else in the method should change: the faces list, the thread start and the join stay the same. Other files get similar cleanups, with `cyl` becoming `disk` and `y` becoming `newExtreme`. No test needs new expectations, but existing loads with and without the wait dialog should behave the same.